When the player picks up the eye mask while looking at its label, the item text panel stays visible after the mask is gone and the watch-mask animation starts. Taking the mask should clear that text, just as picking up other items does.

PutMask in ItemsController locks the cursor and hides the item panel with SetShowing(false) and HidePanel. It never stops text detection, though. If the cursor was over the mask's itemTextCollider, the text elements group keeps its alpha or gets re-shown. The label belongs to a mask object that has just been destroyed. My fix is to call StopDetectingText at the start of PutMask, so detection is torn down before the panel is hidden. I won't just force the alpha to zero, because detection would then probably bring the text back. I still need to check that StopDetectingText copes with being called when nothing is being detected.

In the eye mask pickup test in PlayerTests, I'll give the mask a BoxCollider child named "Label" as its itemTextCollider. I'll position it near where the player looks, so text detection really happens. After pickup, the test asserts that level.itemPanel.textElementsGroup.alpha is 0, next to the existing checks for ownership, the destroyed mask and the WatchEyeMask trigger.